Some UI tests in the core test suite touch WinForms and GDI+ directly from whatever thread xUnit runs them on, and they may run in parallel with other tests. On Mono, libgdiplus cannot be used from several threads at once, so these tests are unreliable there: they can fail or crash depending on scheduling. The DockAreasEditor picker test is one of them, and it builds real controls (CheckBoxes in a picker). I want every such test to run its WinForms work on the single form thread and the suite not to parallelise, so results are deterministic on Mono.

Right now DockAreasEditor_PicksAreas creates a DockAreasEditor and an EditorService inline. It sets service.Edit to a lambda that reads the picker's CheckBoxes, ticks the right-docked one and clears the left-docked one, then calls EditValue twice. The picker and its CheckBoxes are real WinForms controls, built on the xUnit worker thread. Other tests in the suite already drive controls through the form-thread helper with a panel callback. If this test runs beside them, or on a different thread from them, libgdiplus ends up used from several threads, and that is exactly the case it cannot handle.

The helper already has a Run(Action<panel>) overload that marshals work onto the form thread and rethrows exceptions. I'm adding a plain Run(Action) overload that forwards to it and ignores the panel, because this test and the float-window tests (ControlBoxes, LockBox, ThemeBoxSizes) don't need a host panel. I'm also turning off test parallelization at assembly level with CollectionBehavior. Marshalling alone doesn't stop two collections from touching GDI+ from separate threads while the form thread is busy. Making every test synchronous on one form thread is not enough if other GDI work happens off it, so the assembly attribute is the simpler guarantee.

Assertions stay inside the delegate. The helper probably rethrows captured exceptions through ExceptionServices, so xUnit failures should surface with their stack traces, but I should confirm that. The test's behaviour must not change. The first edit shows DockLeft|DockTop|Float and returns DockRight|DockTop|Float. Clearing everything returns the original DockAreas.Document. The float-window tests in the other file get the same wrapping.